The local variable names in the audio upload, delete and file-open code of the school bell form are confusing. A variable called DownloadConvertedFile holds a directory, DownloadFileName holds the root OkulZili folder in one method and a full file path in others, msg holds an audio file path, and the existence flags mix Turkish and English names (sesKayitDizini, dir). This makes the path handling hard to follow and easy to get wrong. I want the names to say what each value really is, with no change in behaviour.

The upload routine builds several paths under C:\Users\Public\Documents\OkulZili. It stores the convertFiles directory in DownloadConvertedFile and creates it if missing. It then does the same check a second time with the same value. Next it ensures audioFiles exists through audioConvertDizini, and keeps the bare root folder in DownloadFileName. That root is used to build the temporary convertedFile.wav path and the trim targets under audioFiles. Later, msg and msgOut hold the uploaded wav and a temporary output.wav during the resample to 16 kHz, 16-bit, stereo. The delete handler and the file-reading handler each reuse audioConvertDizini for the audioFiles folder, a flag named dir, and DownloadFileName for the full path of the selected grid row.

Nothing here is functionally broken. The trouble is that the names lie. DownloadFileName means a folder in one method and a file in two others. DownloadConvertedFile is a folder, not a file. msg reads like a message string. The single boolean sesKayitDizini is reused for two different directories. Anyone changing these paths has to trace every assignment to learn what a variable holds, and that is how a folder ends up treated as a file.

I will rename locals only. DownloadConvertedFile becomes convertPath. The shared existence flag becomes isExists in all three methods, and audioConvertDizini becomes audioPath. In the upload method, DownloadFileName becomes mainPath, since it is the root folder. In the delete and open handlers, where it is a concrete file, it becomes filePath. msg and msgOut become audioFile and outputFile. Every use follows the new names: the convertedMp3 path, the four trimWavFile calls, the WaveFileReader and WaveFileWriter calls, the Delete and Move pair, and the wavParse call.

The code also suggests a bigger cleanup. The same root string is repeated in several places, and the convertFiles check runs twice in a row. Lifting these into shared constants or a helper would be reasonable, but it would change structure rather than just names. It would also be harder to check as behaviour-preserving. I am keeping this step a pure rename. The duplicated block and the string literals stay exactly as they are, so every path stays identical character for character.

Because these are all method-local variables, nothing outside these three methods should need to change. The one risk is a missed reference or a name clash inside a method. In the upload method, audioFile and outputFile must not collide with anything else declared in the same scope, which I still need to check. The compiler will catch a missed or conflicting reference. Fields and method signatures such as uploadFileDto, txtFileName and wavParse keep their names.

A test should pin down that the paths are unchanged. Uploading an mp3 should still produce a temporary convertFiles\convertedFile.wav, remove it, and leave the trimmed wav in audioFiles under either the chosen name or the generated one. The resampled file should replace the original under uploadFileDto.fileName. Deleting a grid row should remove audioFiles plus the row's file name. Opening a row should read that same file. If the project builds cleanly and these paths match what they were before, the rename is correct.